The native node accessors in Module1 have names that say nothing about what they reach: AsGqNode, SetNodeGq, GetNodeGc, GetNodeExtentA/B, GetNodeSubA/SetNodeSubA, GetNodeOffsetA/B. Whoever reads the adapter properties has to look up byte offsets to learn that GetNodeSubA is the generate-timing curve, or that GetNodeOffsetA/B are the initial translate value and its range. I want these accessors named after the parameters they serve, matching the adapter property names such as Generate_Timing_Timing and Basic_Meta_Name. All callers, including tests, should keep working. Behaviour must not change.

Every accessor in question is a thin pointer-arithmetic helper on IdeNode. GetNodeSubA returns the FloatCurveNative embedded at offset 140, and SetNodeSubA copies into that block through CopyParamBlock. GetNodeOffsetA and GetNodeOffsetB return vector3d pointers at 244 and 260. GetNodeExtentA and GetNodeExtentB read and write ints at 108 and 112. AsGqNode reuses the node pointer as its ItemBuffer, and GetNodeGc points at the Color4. None of these names says which editor parameter each one backs. The only link is the property that happens to call it: Generate_Timing_Timing, Generate_Constant_GenerateCount and GenerateTime, Basic_Meta_Name, NodeColor, and the two translate vector getters in this file.

I will rename them to GetGenerateTiming/SetGenerateTiming, GetTranslateValueInitial/GetTranslateValueRange, GetGenerateCount/SetGenerateCount, GetGenerateTime/SetGenerateTime, GetNodeName/SetNodeName and GetNodeColor. Bodies, offsets and comments stay exactly as they are. Another choice would be to add the new names as wrappers and keep the old ones. That leaves two names for each offset, though, and these helpers are internal, so no outside caller needs the old names kept. A plain rename is cleaner.

In this file the timing getter and setter, and the initial and range vector getters, switch to the new names. The setter still writes the incoming curve into the node and then copies the node's curve back into the cached instance. Elsewhere, the node property file, the NodeTexts and NodeFloatCurves helpers, and the round-trip test that calls SetNodeSubA/GetNodeSubA all have to follow. A leftover reference anywhere breaks the build, so the compiler catches any caller I miss. The existing round-trip test should still pass unchanged apart from the names. It pins down that setting the timing curve and reading it back gives identical bytes at offset 140.